When a step into enters a generic method, the tokens in the calling method's body have to be decoded in that method's generic context. Today a method whose metadata can't be read leaves this unhandled. Calls should still decode, without generic parameters, and the fallback should be logged.

This helper class in Mono.Debugging.Win32.Steppers.Impl already collects elements for the steppers. What it lacks is a single place that turns a method token into the context in which that method body's call tokens decode. The stepper that de-optimizes the calling method needs that context to resolve the callee's signature. Generic method parameters only make sense relative to the method that declares them, so the context has to be built from that method. When metadata is null, or GetMethodFromToken returns nothing, I still want a usable TypeDecodeContext. So I construct it from a null method, which means no generic parameters, instead of throwing.

I keep the fallback quiet for the caller, but I log a warning that carries the token in hex so the lost generics can be traced afterwards. That needs the JetBrains.Util logger and the metadata reader API imports. Callers should probably get the logger injected rather than reach for a static one, and that still needs a look. A test should pin down two cases: a null metadata returns a non-null context and warns once, and a readable generic method yields a context that carries its parameters.